Crafting menus, the collection screen, fishing, object spawning and the sold-items tally all load prefabs and sprites from Resources using a Type/Id path built with a backslash. Resources paths are meant to use forward slashes, so on builds and editors that do not treat a backslash as a folder separator these lookups probably come back null. The UI then fails with null references when it reads a prefab's HUD info or sprite. Every such lookup should resolve the same asset on every platform, and the comments that describe the path rule should match.

In the crafting UI, the selected item, each ingredient, and the frog, croc and wine ferment results are each loaded with Resources.Load(Type + "\\" + Id, typeof(GameObject)). The result is used right away through item.GetComponent<BasicObject>().hudInformation or item.GetComponentInChildren<SpriteRenderer>(). A comment above the first lookup states the rule as "Type\Id" and says ingredients and device results follow the same rule. There is no null check, so a failed lookup becomes a NullReferenceException the first time the item is used.

The cause is the separator. Unity's Resources API expects forward slashes in its paths. On a Windows editor a backslash may happen to resolve, but other targets are unlikely to treat it as a folder separator, so the load probably returns null there. The backslash isn't limited to this file. CollectionUI and CollectionItem build the path with @"\". FishingTool loads "Fishing\\Bobber". ObjectCreator uses objectType + "\\" + ObjectId. Playeritem uses @"\" in all three of its category branches. CraftItem uses "Crafting\\" for its sprite set and for its icons. I'll change the separator in all of them together so that no loader is left behind, and I'll update the comments in the crafting UI, CollectionItem and ObjectCreator that describe the rule.

I'll write a literal "/" rather than Path.Combine or Path.DirectorySeparatorChar, even though building a path from two pieces seems to invite them. Both give the OS separator, which on Windows is the backslash again. Resources paths are not file system paths, so the separator must be fixed, not platform-dependent. A shared helper for the Type/Id path would remove the copies, but the fix itself is only the character, and I'd rather not change call shapes in seven files at once.

There are edge cases. The Debug.Log calls next to these loads still print with "\\" or @"\". They only produce log output, so leaving them is harmless, though it could confuse someone who compares a logged path with the real one. The bigger concern is that Type may itself contain a backslash. Playeritem compares type against "Plant\\Seed", "Rock\\Collectable" and similar values. If those strings reach Resources.Load, the path would still hold a backslash between the folder levels, and changing the separator between Type and Id does not fix that. Where those Type values are defined, and whether they should use forward slashes too, still needs a look. The CraftItem branch that splits Icon on '_' to index the emeralds sheet does not depend on the separator. Only the LoadAll path string changes there.

The lack of null checks stays as it is. A genuinely missing prefab still throws at the first GetComponent call. ObjectCreator already guards with orignalObject != null, so it keeps returning null for missing prefabs as before.

A test should load one known prefab for each category in use, including crafting items, ingredients, ferment results, a collection entry, the fishing bobber and a crafting icon. It should assert each result is non-null and has the expected BasicObject or SpriteRenderer. It should run somewhere other than a Windows editor. It should also include a Type value with a nested folder, so that any remaining backslash inside Type shows up.